The Look report on the game state lists the open windows, the HUD and the standing targets, but it leaves out the floating hit labels that pop up when a target is struck. Whoever reads the report cannot tell what hit feedback is on screen. The report should include the hit labels that are showing, with their text, like any other window.

Right now Look gathers every open WindowPopup (through Open, which checks the animator trigger against showTriggerKey) and appends the HUD, which is GameManager.windows.canvasIndicator. It keeps the ones that exist and are activeInHierarchy, then prints each one's name and its non-empty Text children. The floating hit labels live under a FloatingTextPool, which is not a WindowPopup and not the HUD, so they never show up. The simplest fix is to treat the pool's game object as one more window in that same sequence, which gets the existing name header and Text dump for free.

I only want it there when at least one FloatingText is a child. GetComponentInChildren skips inactive children by default, so pooled labels that are hidden should not count; that is probably right, but I still need to check how the pool hides them. Since there is no animation here, a label that is shown stays shown, so I do not need a trigger check like Open. If there is no pool, the value is null, and the existing null-and-active filter drops it. A test should hit a target and then confirm that the pool's header and the label text appear in Look, and that neither appears before the hit.